Signing in through the identity provider alone does not yet get a user into the application. The Account/Login test has to sign the browser in separately before the identity cookie counts, and it only covers a department chair. A signed-in identity should be enough, and each kind of user should land on the right start page.

Today the Account/Login test first gets the unauthorized challenge. It then calls browser.SignIn(login) and also adds the OwinStandIn.User cookie, then checks that a chair ends on DelegateQueue.aspx. The SignIn step probably puts the login into the session, which the pages seem to read as Session["UserLogin"]. So the authenticated identity by itself never names the user for the application. My fix is in Global: in Application_PostAcquireRequestState, when the session exists, has no UserLogin, and the user is authenticated, copy User.Identity.Name into it. Doing it once there, and not in each page, keeps every WebForms page working unchanged. It also leaves any login already set in the session alone.

The test should drop the separate SignIn and rely on the cookie only. A small local helper, SignedIn(login), opens a fresh browser each time so no session leaks between users. The test then pins down three results. A chair reaches DelegateQueue.aspx. A "System Administrator" reaches /Admin/Home.aspx. A "Faculty" user with no department is sent to Error.aspx?errorKey=userConfigError. The last one is compared on PathAndQuery so the error key is checked.